The UI test driver's Connect helper answers the connection dialog with fixed defaults (CS from ptest, no OTAU CS, no tester interface) but never supplies a ptest firmware file. Tests that connect therefore lack the firmware a user would normally browse to. Connect should default to the ptest firmware file sitting beside the tests, as a real user would pick it.

Right now Connect opens the ConnectionDialog and, inside the action that fills the settings, checks RadBtnCsSourcePtest and RadBtnOtauCsDisabled and clears ChkBoxTesterIfEnable. It then calls the caller's choose action and PressOk. Nothing sets the ptest firmware path, so the dialog presumably connects without it, or with whatever the field holds by default. In the application that path probably comes only from a browse dialog, which the driver cannot click through, and the field mPtestFirmwarePath appears to be private. So I'm setting it by reflection on ConnectionSettings, with NonPublic and Instance flags, to IO.Path.GetFullPath("ptest_DRANEBEX101x.xbv"). That makes the path relative to the current directory, which I take to be where the tests run. I should confirm the file gets copied there.

I set it before choose runs, so a test can still override it or clear it. The doc comment has to list this new default. Reflection breaks only at run time if the field is renamed, because GetField returns Nothing and SetValue then throws. A test should pin that Connect ends up with the firmware path resolved beside the tests.